When the server returns no data for the waiting-predictions request, the prophecy list coroutine keeps running as if data existed. It should stop cleanly and still signal completion. Separately, when the past-predictions request fails, its error code is not kept the way other failures are, so it cannot be reported later.

In the coroutine that handles `prediction_wait_api`, the code after the early `yield break` only replaces a null `prediction` list when `data` itself is non-null. If `data` is null, nothing stops the coroutine, and later code that reads `prediction_wait_api.data` will probably hit a null reference. I want an explicit guard: when `data` is null, call `on_end` if it is set and `yield break`. Calling `on_end` matters because the caller probably waits on it, so ending silently could leave the screen hanging. I keep the existing `data != null` check on the next condition even though it now always passes. It is harmless, and touching it isn't needed.

In the error branch for `prophecy_old_api`, the code turns on the "no prophecy" text for the Old and Questionnaire lists but never saves `error_code`. I assign it to `api_error_code_` so the failure can be reported downstream, as I expect other error paths already do. Tests should cover a null `data` response, checking that `on_end` fires once and nothing throws. They should also cover an old-API error, checking that `api_error_code_` holds the returned code.